When a URL's "sap-client=" parameter is followed by fewer than three characters, for example at the end of the URL or with a one-digit client, building the cache key throws. The key should use whatever client is present, or fall back to "000".

The code lowercases the URL and, if it contains "sap-client=", takes a fixed 14-character Substring starting at that parameter. That is the prefix plus three characters. When fewer than 14 characters remain, Substring throws. When they do remain, the slice can also run into a following "&" or "#", and the value kept for sap_client still carries the "sap-client=" prefix.

I want to take only what follows "sap-client=" and stop at the first "&" or "#". If that part is empty, sap_client keeps its default, which the comment says is "000". Otherwise I keep at most three characters of it. This avoids any fixed length, so no input length can make it throw. It also changes the stored value from "sap-client=100" to "100". I still need to check whatever builds or compares keys from sap_client, and any existing cached keys, for that format change.

Tests should cover URLs ending in "sap-client=", "sap-client=5", "sap-client=100&x", "sap-client=100#f", an empty value followed by "&", and a value longer than three characters.